The per-phase count of good hits on an enemy never resets when a swipe follows a phase-end note. Each new phase therefore starts with the previous phase's count, so success rate and the damage based on it come out wrong, and our tests have to zero the count by hand. The count should restart on its own at the first swipe after a phase-end note.

In the enemy's swipe handling, the reset decides whether the previous note was a phase-end note. It looks up n in notesList and checks whether the entry just before it has pipeIndex >= 0. By the time the next swipe arrives, the phase-end note has already left notesList, so the neighbour the code inspects is never that note. The reset almost never fires, and okJudgementCount carries over. The success-rate test hides this by setting enemy.okJudgementCount = 0 itself between the two groups of four notes. The fix is to ask the last judged note instead of searching notesList. That is currentNotes, and it must be read before it is overwritten with n. The note object may already be destroyed, but its pipeIndex field can still be read. I use `is not null` rather than a plain null check on purpose, probably because a destroyed Unity object compares equal to null through the overloaded operator and the reset would then be skipped. On the very first swipe currentNotes is null, so no reset happens.

The tests need updating too. In the success-rate test I drop the manual reset. The second group should still give 1f, which shows the count restarted after notes[3], a phase-end note that animates. In the judgement test, notes[3] also animates. Swiping notes[4] after it now clears the count, so the assertion that okJudgementCount equals 3 has to run before that swipe.